The radar item type is still called `Immagine` ("image"). That name says nothing about what these items are, and it sits awkwardly next to `Previsioni`. Radar items should be identified as radar everywhere, so the title, item filtering and menu badge counts all read clearly and agree with each other.

In this view model, the page title getter and the item-loading method both check `this.ItemType == FactoryItems.ItemTypeEnum.Immagine` to decide when the page is a radar page. When it is, the title comes from a switch on `RadarZone`, and `_radarRepository.FindAsync` filters by both item type and `RadarZone`. The enum member's name is the only thing in those conditions that ties the branches to radar. I am renaming the member to `Radar` rather than adding a new value beside it, because two names for one kind of item would let these checks and the menu counts drift apart.

Every place that compares against the old member has to move with it. That includes the menu view model's badge counts for the four `RadarZone` cases (ItaliaNordEst, ItaliaNordOvest, ItaliaCentro, Italia). Anything that persists or serializes item types by name still needs a look. A test should confirm that radar items in each zone still give the right title and filtered list, and that the badge counts for each zone stay the same.